The dialog for job messages should be titled "Job Message". Today the code that picks friendly dialog titles checks the wrong booking message type for that title. As a result the job message dialog probably shows its raw enum name instead of the friendly title.

The title logic in BookingTagsTranslation starts from messageType.ToString. It then replaces that with a friendly title for a few types: CancelledSMS, TipSMS, DriverSMS and one more. That remaining check compares against BookingMessage.BookingSMS to set "Job Message". The message type that should carry that title is JobSMS. So a JobSMS dialog probably shows its enum name. BookingSMS also picks up a label that may not fit it. I'm not sure whether BookingSMS still exists in the SystemSettingsExtended.BookingMessage enum, or whether it has been renamed to JobSMS. I need to check that the enum defines JobSMS, and whether other code still refers to BookingSMS.

The fix is to make the comparison use JobSMS and leave the other mappings alone. I'm not adding a lookup table, because the existing chain of If statements works and a table would be a bigger change. After the fix, BookingSMS, if it still exists, falls back to its enum name. A test should check that JobSMS gives the title "Job Message", and that the cancelled, tip and driver titles stay the same.